Several `out` variables in the console command patches are declared on their own line ahead of the call that fills them. This splits each declaration from its only use. It also no longer matches the style the rest of the codebase is moving to. I want these declarations tidied so the code reads consistently, with no change in behaviour.

In the cleanup loop over Registered, `existing` is declared bare and then filled by `Terminal.commands.TryGetValue`. The entry is removed only when the value found is the same object tracked here. The share command does the same thing with `worldId`: it is declared first, then passed to `WorldContext.TryGetCurrentWorldId`, and if that fails it shows the join_world_first message. Both variables exist only for these calls. The separate declaration adds a line and keeps the name in scope for the whole block before anything assigns it. I'll move each declaration into the call as an inline `out` declaration. I'm doing the same cleanup in the UI zone check (`local`), and renaming `saySomething` to `say` as part of the same pass.

The risk here is near zero. Each variable is still definitely assigned when the call returns. The reference-equality guard, the early return and the feedback message all stay exactly as they are. The comments just above each condition stay put. No new test is needed. The existing behaviour to hold onto is that removal skips commands registered elsewhere under the same name, and that a missing world id still shows the join-world message.